Before starting a long run there is no way to see the SQL the tool will send for a row. The only check is to execute against the database and read the errors. Users want a read-only preview that shows the exact statement for the first data row, with every placeholder filled in. It should cover text quoting, empty cells turned into null, and number formatting. The preview must match what the run really sends, so a mistake in the template or a wrong column name shows up before any data is written.

Today the run loop builds each row's statement inline. Inside the `if (demo)` branch it copies `Query` and uses the balancing-group regex to collect every name between braces. It reads each cell from `worksheet.Row(i)` through `map`, stripping every "_Q" to find the header for text columns. An empty cell becomes an unquoted null. A text value is wrapped in single quotes with inner quotes doubled. A number goes through `FormatNumericValue`. The finished string then goes straight into a `SqlCommand`. Because this logic sits in the middle of the event handler, nothing else can produce the same string without running the query.

The need is a preview window that shows this statement before anything is executed. The obvious shortcut is to copy the replacement logic into the preview form. I don't want that, because the two copies would drift apart. Someone would change the quoting or null handling in one place, and the preview would start showing SQL that differs from what the run sends. That defeats the point of a preview.

So I'll move the body into a single method, `PrzygotujZapytanie(int i)`, which returns the filled-in statement for sheet row i. It still starts from a fresh copy of `Query` each time, so one row's replacements never leak into the next. It is public and static so the preview form, `frmCheckQuery`, can call it on `frmExecuteQuery` without a running instance. That works only if `Query`, `worksheet`, `map` and `FormatNumericValue` are static. The method uses them directly, so they probably already are, but I need to confirm before relying on it. In the run loop, the inline block reduces to a single call that sits inside the existing try. The regex setup used to run just before that try and will now run inside it; nothing in it should throw for a normal template. Anything the method throws, such as the `KeyNotFoundException` for a header that doesn't resolve, still lands in the same catch, so the existing handling stays as it is. The comment that describes this now points to `startQueryButton_Click`, since it lives in a separate method.

On the preview side, `frmCheckQuery` asks for row 2, which the form treats as the first data row below the header. It wraps the call in its own try and shows a message instead of the SQL when building fails. That matters because a wrong column name, or a sheet or map that hasn't been loaded yet, would otherwise crash the dialog. The same message also tells the user what is wrong before the real run. A sheet whose second row is empty will probably give a statement full of nulls rather than an error, which is acceptable for a preview. The form also has to be opened from somewhere; that wiring lives in other files.

Edge cases to keep in mind stay unchanged: "_Q" is removed everywhere in the name, not only as a prefix. Placeholders are replaced with `string.Replace`, so a name used twice is filled both times on the first pass. The later pass for that same name then finds nothing to replace.

A test should check that the method returns the same string the run would execute for a given row. It should cover a text value containing an apostrophe (O'Brien becomes 'O''Brien'), an empty cell becoming null without quotes for both column kinds, and a number formatted by `FormatNumericValue`. It should also confirm that an unknown header throws `KeyNotFoundException` and that the preview then shows its failure message.